The close colour picked near a target colour can have red, green or blue values below 0 or above 1 when the target sits near an edge of the range. The odd tile then differs wrongly or unpredictably. Every generated colour should stay within the valid 0 to 1 range.

GetCloseColor picks each channel with Random.Range from targetColor minus colorMaxOffset to targetColor plus colorMaxOffset. Nothing bounds the result, so a target channel near 0 or 1 gives out-of-range values. Those values get clipped later, which shrinks or erases the intended difference. They are also what the isLegal check compares against, so a colour can pass the colorMinOffset test on paper while looking nearly identical on screen. I'll wrap each channel in Mathf.Clamp01 before building the Color. That way the isLegal comparison sees the values that will actually be shown.

I could narrow the Random.Range bounds to the valid interval instead, which avoids piling samples up at 0 or 1. But clamping is smaller and leaves the existing isLegal check as the guard. A clamped channel that ends up too close to the target fails that check and is probably regenerated by the existing retry path, which I should confirm. Colours are now always in range, so the console colour dump in the other program no longer needs its own Math.Clamp. A test should use targets with channels at exactly 0 and 1. It should assert that every returned channel is within 0 to 1 and differs from the target by at least colorMinOffset.